The scope screen misbehaves in several situations. Saved CSV files are unreadable on machines whose decimal separator is a comma, because the numbers collide with the field separator. Moving the cursor over a channel whose first samples share one time throws, and one channel with no sample under the cursor stops the readout for the rest. Redrawing throws if nobody listens for the redraw notification. Saving before any channels are set fails. Setting a larger channel set after a smaller one can put new axes on the wrong side. All of these should just work.

Several small faults in ScopeScreen share one theme: the control assumes too much about its state. SaveAsTextFile writes each point as p.X + "," + p.Y. That uses the current culture, so under something like de-DE a value comes out as "0,25" and the line splits into more fields than two. The reader in ChQuene splits on ',' and only accepts lines with exactly two fields, parsing them with CultureInfo.CurrentCulture. So the round trip only works where '.' is the decimal separator. I'll format both coordinates with CultureInfo.InvariantCulture on write and switch the reader to InvariantCulture as well. Making only one side invariant would still leave a culture-dependent round trip. Files written earlier under a comma culture were already broken, so I'm not trying to read them.

The cursor handler estimates iTick from the first nine points. If those all share one X, iTick is 0, the division gives infinity or NaN, and Convert.ToInt32 throws. With no interval there is no sensible guess, so that channel should simply be skipped. Separately, when the correction pushes iX below zero, the loop currently returns. That abandons every later channel, even though only this one lacks a value under the cursor. Both cases should continue to the next channel instead.

DrawScreen_AllPoints and the draw method just before it raise DrawScreenEvent without a null check, so a screen with no subscriber throws on redraw. I'll guard both calls. The comment near the mode change claims DrawScreenEvent also needs a handler, so it must be trimmed to mention only IndividualCoordinateChangedEvent, which I'm leaving unguarded. SaveAsTextFile also dereferences ChBuffer.Length immediately. Before any ChannelSource is set that can probably be null, so it should return early.

In the channel setter, the axis loop always starts its counter at 2, whatever ChYAxes already holds. The counter's parity chooses YAxis or Y2Axis. After an earlier source has left an odd number of axes, the next axis gets a parity that no longer matches its slot in ChYAxes. That breaks the i%2 and i/2 mapping the individual-coordinate mode relies on. Starting the counter at ChYAxes.Count keeps it equal to the index of the axis about to be appended, and the first call still begins at 2 because the pane's default axes fill slots 0 and 1.

Tests should pin down several things. Save and reload must round-trip under de-DE. Growing from four channels to six must put even-indexed axes in YAxisList and odd ones in Y2AxisList. A cursor moved over a flat-start channel must not throw, and the second channel must still get its ChCursorY value.